Searching a vehicle's feedback freezes the screen for as long as the web service takes to answer, and if the network holds the call the app simply hangs. Submitting feedback does the same. When stored feedback is sent at start and the service can't be reached or fails, that failure is not handled either. A tap should return straight away and the answer should show when it arrives. A dropped connection should end in an "Error in connection." message rather than a hang or a crash. A failed start-up send should just leave the remaining rows for the next start.

Today, when the device is connected, the search branch creates the Service proxy and calls OverAllRate and then VehicleRecieveFeedback directly in the click handler, on the UI thread. While those calls wait on the network, nothing on screen responds. Only SoapException is caught, and it shows the "Sorry! Feedback … not available" text. Any other failure, such as a connection that drops or a rate that is not a number, is not handled by that try. Likewise, the start-up loop over itemsFetchOrdered calls the service row by row with no try around it. So an unreachable service at launch surfaces as an exception out of that code.

For search I want the two service calls on a background thread, with all view updates posted back through RunOnUiThread. I'll work out rate and f2 on the worker, since the parsing and the second call are network-side work too. Then the UI delegate only fills rows. f2 is fetched only when the answer isn't "Data Not Found", as before. I considered async/await with the service's async methods, but the proxy's shape is unclear to me. A plain Thread with a ThreadStart delegate is the smallest step that keeps the existing try/catch structure readable. Besides the SoapException branch, I'll add a catch-all that shows an "Oops!!" alert saying "Error in connection.".

The main edge case is staleness. vehicleNumber is a field, so I copy it into a local number before starting the thread. Every UI delegate then returns early if the activity IsFinishing or if number no longer equals vehicleNumber. That way a slow answer for an earlier search can't overwrite a newer one, or touch a closing activity. The alert builder uses this as its context, which is why the IsFinishing check matters there too.

For start-up sending, I'll wrap the whole foreach in a try and swallow the exception. That loop already stops early through its else-break, so it seems that rows which were not sent stay stored and go out next launch. I'll note that in a comment. The feedback submit screen needs the same treatment. Its SaveFeedback call moves onto a thread, and its catch widens from SoapException to Exception so a dropped connection gives "Some Error Occurred!!". That file needs System.Threading.

Tests can no longer read the screen right after a tap, since the answer now arrives later. They need a small polling helper that waits until the rendered screen contains the expected text before asserting. I also want a test that points the service URL at a loopback listener that accepts and never answers. It should check that the tap returns at once and that the error message appears once the connection is dropped. This replaces the old test that relied on launching offline to avoid the start-up send.